The Create Green and Ampt Parameter Rasters geoprocessing tool does not work when ArcGIS calls it through its geoprocessing interface. The class has real, working members for the tool's name, display name, parameters, validation and execution. However, the framework is routed to a second set of empty members that return nothing and do nothing. As a result, the tool has no usable name, parameters, help file or licence answer, and running it has no effect. The framework should reach the real implementations so the tool registers, validates and runs as intended. Several sibling tools share the same defect.

The class has two parallel sets of members. The first set does the real work. Name returns "CreateGreenAmptParamRasters", and DisplayName returns "Create Green and Ampt Parameter Rasters". FullName asks an AHGPFunctionFactory for the function name, HelpFile returns "arc_hydro_toolbox.chm", and IsLicensed returns True. ParameterInfo builds the parameter array, Validate lazily caches ParameterInfo into m_parameters, and Execute does the raster work. None of these carry an Implements clause. The second set (DialogCLSID1, DisplayName2, Execute1, FullName2, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1, ParameterInfo1, Validate1) holds the Implements IGPFunction2 clauses, and their bodies are empty.

In VB.NET, interface binding comes only from the Implements clause, not from matching names. So any caller holding an IGPFunction2 reference reaches the empty stubs. Those stubs return default values: Nothing for strings, arrays and names, False for IsLicensed, and 0 for HelpContext. Execute1 does nothing. That fully explains why the tool is dead from the framework's side while the code itself looks correct.

My fix attaches the interface to the working members. I add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.X to Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute. I also add it to UpdateMessages and UpdateParameters, and I strip the clauses from the stubs so each interface member is claimed exactly once. I could instead fill each stub with a call to its real counterpart, but that keeps two names for every interface member and leaves the class harder to read. I leave the stubs in place as unattached members to keep the change narrow. They are dead code now, and removing them can come separately. One point needs a compile check: Execute1's parameter list ends with a line-continuation underscore, and it must still form a valid declaration once its Implements clause is gone. Whether anything else already claimed UpdateMessages or UpdateParameters also needs a look, so that I don't end up with a duplicate.

Behaviour through the interface then becomes whatever the real members already do. A few values stay the same. DialogCLSID and GetRenderer still return Nothing. HelpContext still goes through CInt, and its comment warns that CInt throws an OverflowException if the id ever exceeds Integer.MaxValue; that risk now reaches the framework. Validate still builds ParameterInfo once and reuses it. UpdateParameters replaces the cached parameter set with the user's current values, and that now actually runs during dialog editing, so InternalValidate in Validate and Execute compares against what the user entered rather than the defaults.

Several sibling tools have the same pattern: AHComputeLineSegmentParameters, AHAdjustFlowDirectioninLakes, AHLevelDEM and probably others. Each needs the same Implements clauses on its real members. For each one I also need to confirm that no leftover stub still claims the same interface member, or the build fails. Comments in those classes stress that Name must match what the factory registers. Once the interface routes to the real Name, that coupling becomes live, so I should confirm each name agrees with the factory.

A test should hold each tool only through an IGPFunction2 reference. For this tool, Name should return "CreateGreenAmptParamRasters", DisplayName should return "Create Green and Ampt Parameter Rasters", HelpFile should return "arc_hydro_toolbox.chm", and IsLicensed should be True. ParameterInfo should be a non-empty array, and FullName should be non-Nothing. A call through the interface to Validate should return messages rather than Nothing. That last check pins down that the interface no longer lands on an empty stub.